Saving meeting audio for conference minutes fails or gets cut off for anything but very short recordings. The `audio_file` column on `conference_minutes` is a plain BLOB, which MySQL caps at about 64 KB. Real recordings are far bigger. New installations should create the column large enough for full-length audio. Existing databases, where the table and column already exist as BLOB, should also be upgraded automatically on startup, so users don't have to run manual SQL before their recordings save correctly.

Right now the schema code declares `audio_file` as BLOB in three places. Two are CREATE TABLE statements, one with foreign keys to `people` and one with nullable columns, and the third is the `TryAddColumn` call that patches older tables. MySQL's BLOB type holds at most 64 KB, so any real meeting recording either fails to insert or gets truncated, depending on the server's SQL mode. Switching all three declarations to LONGBLOB fixes fresh databases. It also fixes tables that are missing the column entirely.

The harder case is a database that already has `audio_file` as BLOB. `TryAddColumn` probably does nothing, or fails harmlessly, when the column already exists, so changing its type string alone won't help there. I'll follow it with an explicit `ALTER TABLE conference_minutes MODIFY audio_file LONGBLOB NULL`, run through `TryRunSchemaStatement` so a failure is reported with its own message instead of stopping startup. MODIFY is effectively a no-op when the column is already LONGBLOB, so running it on every startup is acceptable. It should also keep existing audio data, because it only widens the type. I'm using LONGBLOB rather than MEDIUMBLOB (16 MB), since long meetings could go past that.

One concern remains outside this file. The server's `max_allowed_packet` may still reject large inserts, so it's worth checking the connection and server settings. A test should start from a table with a BLOB column, run the schema upgrade, and confirm the column reports LONGBLOB. It should then check that a payload well over 64 KB round-trips byte for byte.